The device selector module does not hand its settings to the shell. When the shell asks for view, properties or individual-appearance settings, nothing comes back, although the driver and implement selectors already answer this. The module also lacks the device-selection and routing members that callers expect from a selector. The wanted result: the view settings are always available, and the common and appearance settings are available for devices. A selector without its panel should behave as "nothing selected, no grouping, no online info, no routes" instead of failing. Device-based features depend on this.

Right now this module explicitly implements part of IAutoGRAPHModule: SettingsObjectValidate and the other shell hooks near the end of the region. It has no GetSettingsObject answer of its own, so the shell gets no device settings from it. It also has none of the members that deal with the current group or device, grouping, selected devices, online info, device-parameter routes or stage arrays. The real knowledge behind those members lives in the selector that owns the panel, and the comment I plan to write ("036's selector holds it") points there. This base class still has to answer them somehow.

For GetSettingsObject I follow the shape the driver and implement selectors already use, and the geo-fence selector gets the same shape at the same time. I switch on SettingsType. View returns a ViewDevSettings whatever the element is. Properties returns ModDevComSettings, and IndAppearance returns ModDevIndSettings, but only when the element is ElementType.Device. Every other combination returns null. I keep it an explicit interface implementation to match SettingsObjectValidate next to it.

For the selection members I use public virtual defaults and not abstract members or NotImplementedException stubs. A selector without a panel really does have nothing selected, so neutral answers are correct here. The panel-owning selector overrides what it knows. The defaults are Guid.Empty for the current group or device, with a null SourceInfo in the out overload. IsDSGrouping returns false. The Guid enumerations use yield break, so callers get an empty sequence and not null. The setters, SelectDevice, Receiving and NewMessage do nothing. The per-device lookups return empty arrays: OnlineInfo for one guid, DevPrmsRouteInfo, and Array for GetStageArray.

There is an asymmetry to keep in mind. The dictionary-returning GetOnlineInfoArray overload and GetChildrenOnlineInfoArrays return null, not an empty dictionary. Callers of those probably need a look, to confirm they treat null as "no data" and do not dereference it. Likewise, a null from GetSettingsObject for a non-device element, or for a SettingsType outside the three cases, has to be acceptable to the shell. The derived panel-owning selector also needs checking: its versions of these members must actually override, with matching signatures including the default SourceType.None parameter, and not hide them with new.

A test should pin down several things. View yields exactly one ViewDevSettings for any element. Properties and IndAppearance yield ModDevComSettings and ModDevIndSettings for Device, and null for any other element. Another SettingsType yields null. On a bare selector, GetSelectedDevices and GetGroupedDevices are empty and non-null. GetCurrentGroupOrDevice returns Guid.Empty and sets sourceInfo to null. The single-guid lookups return zero-length arrays, and calling the setters and route methods throws nothing.